The location dialog builds its group list and its list of S-Boxes in no group by walking the device tree. The auto-brightness and multiple-display ABL dialogs repeat that same walk. The row-building should exist once and be shared, so that all three dialogs list groups and S-Boxes the same way.

Today LocationVM.Initialize clears GroupCollection and SBoxCollection and then walks TreeViewVM.GroupInfoCollection. For each GroupInfo it makes a LocationRow named after the group, carrying its SubDevices, and adds it to the group list. For each DeviceInfo it makes a row holding just that S-Box and adds it to the S-Box list. Every row is then loaded. LocationRow declares its own Name and Devices. SelectionItem.Load in the selection dialogs does the same walk, differing only in what it does to each new row.

I want one generic GroupRow.Fill with a new() constraint and a per-row setup callback. That way LocationRow can derive from GroupRow and pass row => row.Load(). Location rows need a location string rather than a tick, so forcing them into SelectionItem would be wrong. A base row holding Name and Devices fits both.

One edge case: the current loop creates a row even for a node that is neither a group nor a device, and still calls Load on it without adding it to either list. Fill needs to match that exactly.

LocationRow's Name and Devices move to the base class, and the select-all and tick logic moves into SelectionListVM. A test should check that groups and standalone S-Boxes land in the right lists and that Load runs on each row.